The main menu has no tile for "Set Supervisor Password". The Modify Icons dialog only offers eight buttons, and the tile list holds eight boxes, so a user cannot put this action on the menu. Even the test for it has to borrow tile 7's box by renaming it. I want Set Supervisor Password to be a real ninth main menu button that a user can pick in Modify Icons and then use. A mismatched confirmation should be refused and save nothing. A matching one should save and enable the password, so that on the next start a tile asks for it first.

Today `Init_p0Picbx` fills `LstPicbx` with `p0pcbx0` through `p0pcbx7`, and a box's index is its button number. `Init_Panel0` reads `Loc0`..`Loc{numBtn-1}` from the `Panel_0` section and indexes `LstPicbx` directly, so any value above 7 throws. The Modify Icons dialog builds its rows with a loop bounded at 8. Nothing can refer to button 8. The existing test gets around this by renaming tile 7's box to `mainBtn8` before the click and renaming it back afterwards. That shows the click routing already keys on the `mainBtn8` name and leaves the tile itself missing.

The plan is to add a ninth picture box to `LstPicbx` and raise the dialog loop to nine rows. I'll keep it as one more entry in the same list. Special-casing the supervisor tile outside the list would fight the rule that list order fixes the button number. That rule also means `LstBmp` now needs at least nine images, and the comments that say "eight", "above 7" and "eight buttons" must become nine and 8. `lab_SetSvPw` has to show "Set Supervisor Password". I'll check that the image list and the label wiring cover index 8. I also need to confirm that the ini handling in `lab_Confirm_Click` writes the slot this test expects.

The test should drive the real path. It should call `picbxSub_Click`, tick `p2picbx_8` in `innerPanel2` through `p2picbx_Click`, and confirm with `lab_Confirm_Click`. Then it should check three things:
- `LstPicbx[8]` is among panel0's picture boxes.
- The label text is correct.
- `Loc8` reads back as 8.

After that it clicks tile 8 and covers the failure case first. A confirmation that differs must add "Confirm password fail" to the messages. It must leave `SvPw` empty and `bSvPwEnable` false. A cancel is queued so the retry dialog does not hang. Only then does it enter a matching pair and assert the stored value and the enabled flag. A small helper reading `SvPw` keeps those checks short.

Finally it closes the form and starts again without resetting state. There, a wrong password followed by cancel must leave panel0 visible, and the right one must open panel1. I'll assert on panel1 becoming visible, which is what a user sees. I'll drop the `bInpwAlready` check, so the test pins behaviour rather than an internal flag.